When a camera's information requests are stopped, this middleware keeps the camera's cached token, so a later resume can reuse a stale session. Also, when a camera in the selected group is not under control, the polling loop spins without pausing and burns CPU. Both should be fixed.

Today the middleware's action switch handles its own fetch-triggering actions and passes everything else to next. An IStopInformationRequestAction falls into the generic else branch, so nothing here reacts to it. The token stored for that MAC address survives the stop and would probably be reused when requests start again. AutoTrackMiddleware handles the same action by calling DeleteToken on the MAC address and then forwarding the action. I'll do the same here, in the same order, so behaviour stays consistent across middlewares and downstream reducers still see the action.

Inside the polling loop, the DoesControl == false check on the deep-copied group list calls continue right away. With no await before it, the loop re-reads state as fast as it can. Waiting one second before continuing keeps the loop alive without hammering the store. A test should confirm two things: the token is gone after a stop action, and the action still reaches next.